The band-12 CAD command test that waits for a damper and its graphic symbol to reach the view drawing is unreliable. It treats the wait as finished as soon as any symbol entity and a matching damper representation show up in model space. The symbol can appear before it is bound to a product instance, and the damper's entity may not yet be registered with the view document. The test should wait until the symbol is actually bound and the damper is properly attached to the view. Only then should the later steps run against stable state.

Right now the polling loop runs up to 400 times. On each pass it pumps the context executor, opens the block table and model space, and turns the model-space iterator into a list. It then takes the first id that has an ElementGraphicSymbolViewRepresentation, and the first id whose ProductInstanceViewRepresentation resolves to the damper's product instance id. The symbol check looks only at the representation's type. Because the symbol and the damper arrive one after the other, the loop can stop while the symbol exists but is still unbound. The damper id it found is also just whatever model-space entity carries the representation, which may not be the id the view document will later use for it.

To fix this, I make the symbol predicate also require that GetBoundProductInstanceId() is valid. For the damper, I stop scanning model space. I ask the view's attached document, taken from an IConcurrentReadOnlyDwgViewDocumentContainer created for the project, for its DwgViewDocumentObjectIdMap, and look up damper.AsUntyped() there. That map is the authority the commands probably consult, so waiting on it ties the test to the state the code under test depends on.

Edge cases: the document may not be attached yet, or the map may not hold the damper. In both cases damperObjectId must be reset to default, because the out parameter could otherwise keep a stale or partial value and end the loop too early. Since the list is only needed for the symbol now, I can iterate once with FirstOrDefault instead of materialising it. The final assertion stays as it is, and it should fail only if either the bound symbol or the mapped damper does not show up within the retry budget.